When a user clicks Nuevo in the reception listing, saves a reception, closes it and then clicks Nuevo again, the second capture screen does not start clean. It probably carries over state from the first reception, so the second save can land on the wrong folio or mix up the received weight. Each Nuevo should open a fresh reception with its own folio and its own kilograms. Other listing screens that open a capture form the same way should behave the same.

In FrmListadoRecepcion, the BtnNuevo handler works on FrmReciba2 through the VB default instance. It calls bloquear_cuerpo, sets Seleccion to "NUEVO" and then calls ShowDialog. A form shown with ShowDialog is hidden when it closes, not disposed. So the default instance probably survives, with its folio label, tickets and totals still set. The next Nuevo then reopens that same object, and the second reception can reuse the first one's folio or weights. FrmListadoMaduracion2 follows the same pattern with FormDestupado, and FrmListadoPIngredientes does too with FrmPreparacionIngredientes.

One option is to create the form with New. Another is to reset every field when the form loads. Both look riskier to me, because other code probably reaches these forms through their default instances while the dialog is open, and a reset routine could miss some fields. Calling Dispose right after ShowDialog returns is less invasive. The default instance is then recreated on its next access, so the form starts clean and existing references still resolve. Anything that reads the form after the dialog closes needs a look, because it would now get a fresh instance.

The test should run two full Nuevo cycles from the listing, with different suppliers and tickets. It should check that the two folios are distinct. It should also check that Kgs_Recibidos_REC holds 2645.52 for the first reception and 1763.68 for the second.